A few things go wrong on the Music tab. When I leave it and come back, the rows from my earlier visit are still listed, but Swap, Save One and Google it stay disabled, so I can't work on them. Using View > Refresh straight after choosing the tab doesn't reliably list the files again, including any added in the meantime, or end with the status "ready". And saving a "The …" artist, proposed as "Kinks, The, (Album) Title", splits the name at the first comma and files the wrong artist and title. The proposal should be saved exactly as it reads.

The tab preparation sets btnMusic_swap, btnMusic_save_one and btnMusic_Google_it to disabled without condition, and its comment says nothing in that preparation enables them. On a first visit that is right, because the grid is empty and the buttons act on the current row. On a return visit, though, dgvMusic_naming still holds its rows. The preparation switches the buttons off, and nothing turns them back on until a new listing happens. I want each button's starting state to follow dgvMusic_naming.Rows.Count > 0. Then a first visit still starts disabled and a return visit with rows starts enabled. I prefer that to re-listing on every visit, which would throw away whatever the user was in the middle of.

Refresh is a different problem. The reset routine that clears the gMusic fields and sets uOp.Subr to "" never touches uOp.Success. Variable_update reads that flag, so a refresh made straight after the tab is chosen probably finds a stale or false result and stops early. Setting uOp.Success = True in the reset, with a comment saying who reads it, is the smallest fix. I still need to check the other places that read uOp.Success after this reset, to be sure a true default doesn't hide a real failure.

The "The" case is in the parsing of gMusic.File_new_name. When there is a comma, the artist is everything before the first comma and the title is everything after it. For "Kinks, The, (Album) Title", that gives the artist "Kinks" and a title starting "The,". The proposal was itself built from "The Kinks", so the way back is to check whether the title begins with "The,". If it does, I append ", The" to the artist and take the title from the fifth character on, trimmed. The folder, file name and ID3 artist then all read "Kinks, The". A title that begins "The" followed by a space, such as "The Album", does not match, because the check needs the comma straight after "The". I could split at the last comma instead, but titles can contain commas, so checking for this one known prefix is narrower and more predictable.

For the refresh test, the existing check runs at the end of the first test, after the Google search. That hides the "right after the tab was chosen" case. I'll move it to just after the first listing and make a fourth file before clicking RefreshToolStripMenuItem. The test then proves the files are actually read again rather than the old rows being kept. It should expect four rows in the grid's order, with the sub-folder entry last, and the status "Template: ready.".

For Save One, the test should switch to tabHome and back to tabMusic before anything else. It should then assert that btnMusic_save_one is enabled, which pins the return-visit case. Since there are now two files in the sub-folder, the row selector has to include the unique prefix so it picks the third-song file. After that save I should drop the assertion that the grid is empty, because the Lola row is still there.

Then the test selects the "the " row and expects Save One to propose "<V>k, The, (Lola Versus Powerman) Lola Ceo". The file should land under Music\<V>k, The\Lola Versus Powerman. Its tag should hold the title "Lola Ceo" and the artist "<V>k, The", checked over the first 63 bytes so that only those two fields are compared. Once both rows are gone, the grid should finally be empty.